The Draw method of this list item keeps the parent's foreground colour in a local variable whose name, fanguararundColor, is unclear and reads like a garbled word. Other drawing and config code has similarly opaque names. Readable names make the drawing code easier to follow and maintain, with no change in behaviour.

In Draw, the parent's ForeColor is read into a local called fanguararundColor. Its only other use is to build the SolidBrush that draws the info line beside the icon. The name is unclear, and anyone reading the rendering code has to work out that it just means the foreground colour. I am renaming it to foregroundColor, which matches ForeColor, the property it comes from. It is a local, so nothing outside the method depends on it, and the rename touches only the declaration and its one use. The colour, the brush, and the text position all stay exactly as they are.

This goes with renames in related code: irc and ire become srcRect and destRect, h1 becomes height, and file1, text1 and k2 become reader, text and key. The list control also drops its redundant _dragon flag in favour of _dragging. Since nothing changes in behaviour, the check is simply that the build succeeds and the item text renders in the parent's ForeColor as before.